The pie gallery's explicit implementation of IGalleryType uses parameter names that mislead readers. The first argument is called nSeries even though it identifies the gallery, not a series count. GetAttr's payload is called context. Worst, Paint's two out parameters are named maximumLabelMarginX and maximumLabelMarginY, yet the method sets them to 1 and 0 as a "next series / next point" result. Please rename these parameters so they describe what the values are, so the pie gallery reads consistently and stops suggesting label-margin semantics that aren't there. Behaviour must not change.

In this class every shown IGalleryType member except Reset takes an int first argument named nSeries. None of the shown bodies use it. GetNumSeries returns 1 and GetProperties depends only on Stacked, so nothing reveals the value's meaning. Paint is the misleading one. It initialises its outs to 1 and 0 at the start. Those values look like "continue with series 1, point 0", not pixel margins. GetAttr's third argument goes to Chart.SelectPointAttributes for Highlight and is cast to a string for DesignString, so it is a per-attribute argument rather than a context object.

I'll rename the first parameter to gallery across GetNumSeries, GetProperties, GetAttr and Paint. I'll rename context to arg, and the Paint outs to nextSeries and nextPoint. I'm choosing names that describe the values over adding comments because the misleading names are what readers trip on. I'm not changing the outputs because the intent here is clarity only. All members are explicit interface implementations, so renaming parameters does not affect callers that go through the interface. Probably no caller uses named arguments against the concrete type, since explicit members cannot be called that way. I still need to check whether the interface declaration uses different names. If it does, it may be worth aligning later, but the compiler does not require it.

Inside the bodies I update every use: the two SelectPointAttributes and _title assignments in GetAttr, and the two initial assignments in Paint. I also need to search the rest of Paint, which continues beyond the visible portion, for any later assignment to the old out names. If one is missed, the build fails, so the compiler will catch it. No behaviour changes, so existing rendering and attribute tests should pass unchanged. A test only needs to confirm that Paint still reports 1 and 0 through its outs and that Highlight and DesignString still route their argument correctly.